The references visualization screen lets a user export a project's references to an Excel spreadsheet, but no automated test covers that path. Nothing confirms that clicking the export button produces an .xls file with a header row and one row per reference, where the full reference text sits in one column and the in-paragraph citation in the next. Because the export goes through a file-save dialog, it is easy for it to break without anyone noticing. I want a UI-level test that opens the visualization screen from the main window's menu, exports, and checks the spreadsheet's contents.

The test class already has helpers that drive the UI under Mono. One of them, Tecla, pushes a key into a control by invoking the non-public OnKeyDown through reflection. There is also a Dialogos.AoAbrir<T> hook that runs an action when a form of type T opens. The export button on FormVisualizacaoReferencias, simpleButtonExportarParaExcel, probably shows a save-file dialog before it writes anything. A test with nobody at the keyboard needs a way to fill in that dialog and confirm it.

Under Mono the file dialogs are shown through an internal form type, CommonDialog+DialogForm. I can't name that type in C#, so I fetch it by name from the WinForms assembly and call Dialogos.AoAbrir through MakeGenericMethod. The alternative would be to change the production code so the export path can be injected. That would touch code that has nothing to do with testing, while reflection keeps everything inside the tests. When the dialog opens, I look at its top-level controls. I choose the editable ComboBox, meaning the exact ComboBox type with DropDownStyle set to DropDown, which is probably the filename box. I put the path in it and click whichever button reads "Save" or "Open", so the same helper works for both dialog kinds. It depends on Mono's English captions and on that control layout. It is brittle, but it is also small and contained.

The test itself creates a project with a unique name so runs don't collide. It inserts two references through ReferenciaDal, whose citation text is built from the author part. It registers the visualization-form hook, which sets up the file-dialog handler first, then clicks export and closes the form. Then it fires inserirReferenciasToolStripMenuItem_Click on the main window. I leave the extension off the path I give the dialog and expect the file at path + ".xls". That assumes the dialog or the exporter adds the extension, and I should check that this really happens.

The assertion reads the file back with NPOI's HSSFWorkbook. It joins columns 0 and 1 of every row, from 0 through LastRowNum, and compares the result against the header "REFERÊNCIA|CITAÇÃO" followed by the two references in insertion order. That fixes the header text, the column order, the row order, and the fact that no extra rows are written.